In ctrRisultati_MotoreOrario, the day-of-week conversion compares `data.DayOfWeek` against members of `RensaTra`, an unclear type instead of .NET's `DayOfWeek`. That makes the mapping to Monday = 1 through Sunday = 7 unreliable. It should be based on the standard weekday values so the day passed to Valori is correct.

Right now the Select Case on data.DayOfWeek tests each branch against RensaTra.Monday through RensaTra.Sunday. The comment above it says the block converts .NET's Sunday-first DayOfWeek into a Monday = 1 to Sunday = 7 numbering for Valori. The name RensaTra is unclear. Unless its members carry exactly the same underlying values as System.DayOfWeek, the cases can match the wrong day. They can also fail to match at all, leaving giornoSettimana at whatever it held before. I probably also need to check whether RensaTra is used anywhere else, or whether it can be removed once nothing refers to it.

I'm keeping the explicit Select Case and changing every branch to compare against DayOfWeek members, so each branch reads against the enum that data.DayOfWeek actually returns. An arithmetic shortcut on the enum's integer value would also work, but it hides the Sunday special case that the comment calls out. A test should check all seven weekdays, in particular that Sunday gives 7 and Monday gives 1.